The item-barcode lookup in the Stm application service calls the shared data-table SQL helper through a `Common.`-qualified name that probably no longer resolves to the right helper. The project should build again, with the lookup behaving exactly as before.

The lookup builds its SQL and parameters, casts base.Repository to DbContext, and calls Common.EFExtensions.SqlQueryForDatatable. Inside namespace EVMETOR.ESHOP5.Application.Stm, C# resolves the leading `Common` by searching outward from the innermost namespace. If a nearer namespace such as Application.Common exists, or is added by this batch of changes, the search probably stops there, and EFExtensions is not found in it. I think that is why the call breaks, though I still need to check which namespaces exist.

I could write the full name with global::, or call it as an extension on Database the way the Wsm code does. I'll use the plain EFExtensions name, which keeps the call as small as possible. That depends on this file already having a using for EVMETOR.ESHOP5.Common, and on no other imported namespace also defining an EFExtensions, which would make the name ambiguous. I still need to check both. The arguments and the DbContext cast stay as they are. A build plus a barcode lookup that still returns one InnerItemInfo per result row would confirm the fix.